The social-screen tests drive the UI by calling handlers directly. They set a toggle's isOn, call OnPointerClick with a hand-made PointerEventData, call a button's Click(), and invoke onClick. So they pass even when a control is hidden, covered, off-screen, or never reached by a real pointer. The community panel, the find-player dialog, the context menus and the social log each need to be exercised the way a player reaches them: by clicking where the control actually sits on the screen. That way the tests catch layout and raycast breakage, not only handler logic.

Today the helpers and tests for following, watching, challenging and accepting a challenge reach into the components. PickPlayer flips the find-player tab's Toggle with isOn = true. It selects the row by calling FindPlayerEntry.OnPointerClick with a fresh PointerEventData, and presses SelectButton.Instance.Click(). Follow calls Click() on the community panel's FollowingFindPlayerButton. The watch and challenge tests open the friend's context menu by feeding a right-button event straight into the entry, then call OnPointerClick on the menu item. The social-log challenge entry fires Button.onClick.Invoke(). None of this checks that anything is visible, laid out, or on top.

The cause is that the social prefabs, as built by the start's shapes, had no meaningful placement. Everything sat at its parent's origin, overlapping, so a real click could not have hit the intended control anyway. That is being fixed alongside, in a separate SocialShapes registration. It puts the community band's panels, the tab rows, the filter fields and find-player buttons, the stacked context-menu items and log entries, and the find-player dialog's parts in distinct places. It also gives a log entry's button an Image so it takes the pointer. With that in place, the tests can stop bypassing the event system.

So I replace each of those direct calls with Pointer.Click(PlayMenuTests.OnTheScreen(...)) on the same component. OnTheScreen resolves where the control lies on the screen, and Pointer.Click sends a click there. For the friend entry's context menu I pass PointerEventData.InputButton.Right, so the right-click path is the real one. One alternative is to keep invoking handlers and only add visibility assertions. That would still miss raycast blocking and ordering, so going through the pointer is the better check. The neighbouring test that opens the find-player dialog from the menu gets the same treatment for its Find Player button, so both paths agree.

There is one timing edge. The find-player dialog appears and its tabs are created, but their layout or positions may not be settled on the very frame the dialog is found. So I run one StandAloneClient.Frame() before clicking the tab, so that OnTheScreen reads a settled position rather than a stale one. For rows and entries I already wait with Until before clicking, which probably covers their layout too. The context-menu items are clicked immediately after the right-click, though, so they depend on the menu opening synchronously. If that proves flaky, it is worth a wait.

The assertion that SelectButton is interactable stays between the row click and the select click. It now also shows that the real click on the row selected it. The watch test loses its temporary XScrollListItem variable and clicks the item it finds inline. I should check that the removed XScrollListItem use doesn't leave an unused using behind. PointerEventData is still referenced for InputButton.

What the tests should pin down is unchanged in outcome and stricter in path. Following through the dialog ends with IsFollowing true and the friend listed. Watch lands in spectator mode on the running game's id. The blocked challenge shows the confirmation and then ChallengeUnavailable. Accepting from the social log starts a game against the opponent with no challenges left on the server. All of these must now be reached through pointer clicks at on-screen positions, apart from the search text, which is still set directly.